The private helper in the LoyaltyApplication logging domain class that builds the filter specification for operation log queries is called GetLoginSpecification, though it has nothing to do with logins. The misleading name confuses readers and should be corrected so it says what it builds.

In the LoggContext domain class, the query method builds an array of order-by expressions and passes it, together with a filter specification, to ViewLogg.Query. That specification comes from GetLoginSpecification(filterInfo). This private static helper starts from a TrueSpecification<OperationLogg> and builds a Specification<OperationLogg> from the FilterInfo. The name suggests login filtering, when it is really about operation log entries. That is probably a slip between "Logg" and "Login". I want to rename it to GetLoggSpecification so it matches the entity and the ViewLogg it feeds.

Because the method is private, only its callers in this class need updating, and the compiler will catch any I miss. The SmartLoyalty LoggContext class has a helper with the same misleading name, and I'm giving it the same rename so both projects stay consistent. This is purely a naming change with no behaviour change, so existing query tests are enough and no new test is needed.